Several editor flows misbehave, and no test exercises them. A card view opened over the deck never returns cleanly to the deck view. An end card turned into a normal card still hides its outcomes. Deleting a card from that view can remove the wrong tile. "Back to editor" ignores the story JSON it was given. A tooltip tour's end callback never fires. I want these fixed, and I want the editor session tests to walk each flow, including a public story whose resources and flags stay private, so none of these bugs returns unnoticed.

Today the session test builds a story, fills in settings and checks what the deck view shows, then stops. Each bug sits just past the point where the test stops. The card view reached through `OpenCardView` over the deck is handled by `EditCard(Card)`. Its own summary says it never sets `currentEditorCard`, so the delete handler removes whichever tile was last opened through the other overload. It also leaves the outcomes and choices in whatever state the previous card left them. When it closes, `CardView.Close` restores the containers but leaves the editor's view and the highlighted button alone.

The card view fix makes it a real editor view over the deck. `OpenCardView` switches to `CardView` only when coming from `DeckView`, and `Close` switches back and calls `HighlightViewButton`. `OpenDeckView` from the card view closes it unsaved. `EditCard` looks up the matching `EditorCard` among all children, hidden ones included, and may end up with null. The delete handler then has to guard against that. Because the deck steps are now built while the view is `CardView`, `EditorStepContainer` must drop destroyed steps in every view except the chapter view. Otherwise stale entries would give duplicate tiles. I could instead track the tile through the other overload, but the card view reached from the deck has no tile in hand, so a lookup by card object is the only reliable link.

The other fixes are smaller. `SetStoryToReloadServer` has to store the JSON and set `isJson`, so the reload does not fall back to a file path. `LoadingScreen` resets `isStoryLoaded` each time, so a second load waits again. The tooltip window invokes `onEnd` before it destroys itself on the last step.

For the test, I open Market from the deck, save it and open the card view. I assert that `openCardViewBtn.color` equals `viewHighlightColor`. Then `OpenDeckView` must hide `CardView/Window` and leave exactly one Market edit tile in `RandomCards`, which catches duplicated steps. Next I add an end card, switch its `CardType` choice to index 3 and cancel. Opening the card view must then show `CardView/Window/LeftTitle`, proving the outcomes come back. The delete case matters most. I return to the chapter view and open the deck again, so the tiles are rebuilt, then delete Market from the card view. `DeckSize()` must reach 0 and "Market" must vanish from the screen. That pins down the lookup against a rebuilt deck.

In the settings part, I toggle Public and afterwards assert that `publicRessources` and `publicFlags` are empty, since Gold and brave are private. A public story should not make its private entries public, probably.

The play-mode test instantiates `PlayModeDebug` from Resources and hands it the Tale JSON with the title swapped to "Cloudy". Clicking "Back to editor" must load that title, which only works if the JSON is used rather than a path. The tooltip test registers `AddOnEnd` on the `DynamicTooltipWindow` before stepping through. After "Got it" it asserts the callback ran, alongside the existing check that the tooltip is gone.